When the open-briefcase hint gets hidden while the card upgrade window is open, upgrading the card no longer behaves correctly. The upgrade button's hint animation should still turn off after the upgrade. Hiding one hint should not break the other hints.

The hint controller in the Hints namespace calls HintsData.OnHintDissapearSignal.RemoveListenerAll() in OnDisable. That signal is shared by every hint. So when one hint is deactivated, for example the briefcase hint, every other hint's DeactivateHint subscription is wiped along with its own. The upgrade button's hint then never hears that it should disappear, and its Animator keeps "Created" set after the upgrade. The fix is for each controller to remove only its own DeactivateHint listener. Another option would be to have other hints re-subscribe on some event, but that fights the cause instead of removing it.

While I'm in the enable path, I'll also guard the Currency.Instance subscription with a null check. In a bare test scene Currency.Instance may be missing, and OnDisable already checks for null, so this matches it. The test builds a GameObject with an Animator and an OpenBriefcaseHintController and opens the upgrade window. It deactivates the briefcase object, then upgrades. It asserts the Welder reaches level 2 and that the button's Animator "Created" is false.